The app freezes while reading the scheduler settings. ProcessingFilesViewModel blocks the UI thread waiting for GetSchedulerOptionsAsync, and the settings read never completes, so the window hangs. Loading the scheduler options needs to return reliably even when the caller waits synchronously on the UI thread.

GetSchedulerOptionsAsync reads the JSON file with an await on File.ReadAllTextAsync when the file exists, and otherwise builds the JSON from _settings. That await captures the current synchronization context. ProcessingFilesViewModel calls this method on the UI thread and blocks waiting for the result, so the continuation is queued back to a dispatcher that is already blocked. That is a classic deadlock. It only happens when the file exists, because the fallback path never awaits.

The proper fix is to make ProcessingFilesViewModel await instead of blocking, and that call site still needs a look. For a contained fix in the service itself, I add ConfigureAwait(false) to the file read, so the rest of the method continues on a thread-pool thread. That is fine here because the remaining work only parses JObject and maps it to SchedulerOptions, with nothing tied to the UI. I'll leave a comment naming the blocking caller so nobody removes it. A test should call the method from a single-threaded synchronization context with blocking .Result while the settings file exists, and check that it completes and returns the parsed options.